On a fresh install, with no saved settings, sound effects behave as if they were switched off. The sound button shows the disabled sprite, the sound slider sits at zero, and the first press of the sound toggle does the opposite of what the player expects. Music, by contrast, already defaults to on. Sound should also default to on. When either setting is saved as off, the matching audio should actually be silent at startup, not just shown as off in the UI.

Right now Awake reads "soundOnOff" with GetInt and no default, so a missing key returns 0 and sound counts as off. "musicOnOff" is read with a default of 1, and a comment even notes the mismatch. The sound toggle handler has the same problem: it tests GetInt("soundOnOff") == 0 with no default, so on a fresh install it reads "disabled" and turns sound on, when the player is trying to turn it off. The fix is to give every "soundOnOff" read a default of 1, matching music, and to replace the comment with a single line saying both default to on. The comment in the music toggle that points back to Awake is no longer needed.

The other problem is that the disabled branches in Awake only change the sprite and the slider. I'll disable each AudioSource in SoundEffects when sound is off, and disable music when music is off, so the saved state actually takes effect. I still need to check that the toggle handlers re-enable those sources when the player turns sound or music back on.

Elsewhere, the camera AudioListener reads a "sound" key compared to 1, and "sound" looks like the float volume key. It should read "soundOnOff" with a default of 1 as well.

A test should cover three cases. With cleared prefs, Awake should show the enabled sound sprite. With sound off, the sound sources should be disabled. With cleared prefs, the first toggle press should turn sound off.